GameManager has a few position assignments where a freshly built Vector2 is explicitly cast to Vector2 again before being assigned to a transform. This happens when the hook follows the rod's line anchor, when the hook is parked in the Over state, and when the water and background follow the camera. The casts do nothing and make readers wonder whether some conversion is intended. Please tidy these spots so the code reads plainly, with no change to where anything ends up on screen.

Today, in the hook-rising branch of the state handling, the Over state and the camera-follow block, each position is written as a Vector2 that is immediately cast to Vector2 and then assigned to transform.position. The cast targets the type the expression already has, so it contributes nothing. The only real conversion is the implicit Vector2-to-Vector3 one Unity applies on assignment, and that happens with or without the cast. The result is that z is set to 0 and x and y come from the arguments. So I can drop the cast and keep behaviour identical. The hook still snaps to the rod's line anchor x while its y is above -4. It still parks at y -2.1 in Over. The water and background still track the camera y at or below -15 and otherwise hold at -15.

I considered writing explicit Vector3 values instead, to make the z=0 visible. That would keep the same values, but it is a larger edit than the cleanup calls for and adds nothing. The simplest correct form is the bare new Vector2, which matches how readers already expect Unity positions to be set. One thing worth keeping in mind is that z is zeroed either way. If any of these objects ever needs a non-zero z, it would need a Vector3 assignment, but that is not the case today.

The same kind of noise is being cleaned up in a couple of nearby scripts, such as a redundant boolean ternary and a multiply by one. Nothing here needs a new test. A quick play-through checking hook parking and the water/background follow around the -15 threshold is enough to confirm nothing moved.